The helpers that turn an object into a ContactType, EmailType or ContactActivityType crash instead of returning the fallback when they get null or anything that is not a string, such as a boxed number. Setting the "ddlTypeSale" control from a null value crashes too. These helpers should keep to their documented contract: a non-string input gives the fallback value, and a null sale type leaves the control alone.

Each of ToContactType, ToEmailType and ToContactActivityType passes its object argument straight to Enum.IsDefined. That call throws when given null. When given a value whose type is neither string nor the enum's underlying type, it also throws rather than returning false. For a boxed integer of the underlying type it can return true, and then the (string) cast before Enum.Parse fails. The comment already says anything other than an exact, case-sensitive member name gives UnKnown, so the code breaks its own contract. I think the smallest fix is an "is string" check ahead of IsDefined. It rejects null and every non-string in one step and makes the later cast safe. A try/catch would also work, but it hides the intent. Converting numbers to names would widen what the methods accept, and the comment rules that out. The fallback stays UnKnown for the first two and NoResult for the activity type.

In the "ddlTypeSale" case, value.ToString() fails on null, so I stop early and leave the items' selection untouched. Tests should pin down four things: null and a boxed int give the fallback, a wrong-case name gives the fallback, an exact name parses, and a null sale type causes no exception.